The rollback check in the NewLHWFitting test retries the pair it has just joined, which no longer reliably reaches the point where a link duct is drawn. It should use a pair whose picked end is already connected elsewhere, so refusal after drawing and the rollback stay covered.

Today the test joins d1 and d2 with a link duct, then calls NewLHWFitting on the same pair again. It expects null, a message starting "风管拾取错误", three ducts and two fittings, on the idea that the sub-transaction undoes the second link. Other tests in this change now expect ducts to end on fitting ports rather than on duct axes. After the first join, the pair's ends are probably tied to the new fittings. So a second call may be refused before any link is drawn, and then the assertion no longer proves anything about rollback.

I would rather build a fresh, explicit case than lean on what the first join leaves behind. I add d3 and an offset d4, plus a short stub duct whose connector 0 connects to d3's connector 1, so d3's picked end is already occupied. Calling NewLHWFitting on d3 and d4 should then be refused with the same message prefix. The ducts should total six (d1, d2, their link, d3, d4 and the stub), so no link duct survives, and there should still be two fittings.